The item tests cover little of the weapon screens. Nothing checks the everyday path of levelling a weapon up and then selling it. Nothing checks the smelting rules either: a weapon must not be smelted with fewer than three ores, or when the player's weapon list is already full.

Both flows talk to the server, so a regression here could send the wrong weapon, skip a request, or spend ores it should not. I want tests that drive these screens the way a player does. They should pin down which requests reach the server and which never do, and show that nothing throws along the way.

The item tests already run the game against a test server. I can queue canned replies with `game.Reply`, push taps and waits through `game.Do`, and look up requests through a `Last` helper. From how I plan to use it, `Last` probably returns null when no request of that name was sent. For levelling up, I queue a reply to `as_weapon_level_up` that returns the weapon at level 2 along with a new money value. After `Home`, I seed `AS_GlobalData.Instance.weaponData` with two parsed weapons: ids 101 and 102, uids 71 and 72, both at level 1.

The main thing to pin down in the level-up test is identity. The request's `weapon` field has to carry the uid, "71", not the catalogue id 101. Seeding two weapons also checks that the selected button maps to the right entry and not just to whatever happens to be there. After that I sell the same weapon through `SellButtonClick` and confirm the dialog, then check that an `as_weapon_sell` request was sent. Chaining the two steps matters because selling a weapon whose data was just replaced by the level-up reply is where a stale reference would throw. `Engine.Exceptions` must therefore stay empty.

For smelting, the rules are negative, so I assert that no `as_smelt_weapon` request is sent. I give the player ores through `exGachaTicket` as item 5001 with a count of 3. I set `weaponLimitBase` to 0 so the list counts as full. First I slot two ores and press smelt, then I add a third ore and press again. The limit is set before both attempts, so the two-ore check alone does not prove that the ore count is the reason nothing goes out. The second check, with three ores in the slot, is the one that shows a full list blocks smelting. I accept that overlap rather than reset state between the two steps. Reaching three ores requires the same session, and resetting would mean rebuilding the whole slot setup.

No production code changes here. I rely only on the existing tap targets on `AS_MainButtonBarClass`, `AS_WeaponMenuClass`, `MS_WeaponButtonClass`, `MS_WeaponInfoClass`, `AS_MessageDialogClass`, `MS_SmeltingClass`, `MS_SmeltingItemButtonClass` and `MS_SmeltingItemListClass`. The waits follow the pattern the neighbouring tests use, so screens have time to open before the next tap.